Across the Gui.Models classes, the static NLog logger field is named AnotarLogger. That name is unclear and reads oddly next to plain NLog usage. Give the field a conventional, self-explanatory name throughout, so the logging code is easier to read and stays consistent. Log output must stay the same.

Right now SteamLocalConfigurationWatcher keeps a private static readonly NLog.Logger named AnotarLogger, built from its type's full name. It uses that field in one place, a Warn call when reading localconfig.vdf fails. The same field name shows up in SteamAppInfoWatcher, SteamApplicationsHistoryWatcher, DriveList, DrivePerformanceAnalyser, RunningApplicationDetector, WorkExecutor and SteamLibrary. Where the name comes from is unclear, and it suggests a dependency the code doesn't have. I'm renaming the field to Logger in every one of these classes and leaving the logger names, message templates and levels alone. That way output and filtering don't change.

In RunningApplicationDetector the field's type is written as the bare Logger from NLog. A field named Logger of type Logger still compiles, though it reads a little awkwardly. Some other files probably use the old name too, so I'll search for any AnotarLogger that's left. This is a pure rename, so there's no behaviour to test. A clean build is the check.